Creating an emission measurement record (EmisyonOlcumBilgisi) can leave partial data behind. If a laboratory device or laboratory staff UID in the request does not exist, or a save step fails partway, the main record may already be stored while its related rows are missing or half written. Creation should reject unknown device and staff references before anything is written. It should also stop at the first failed save, so the database never holds an inconsistent emission measurement.

Right now the create method checks the source (kaynak) and the laboratory, then maps and inserts the EmisyonOlcumBilgisi and saves it. Only after that does it loop over request.LaboratuvarCihazlari and request.LaboratuvarPersonelleri to write the link rows. Each save overwrites response.Status, and there is no early return. So a failed main save still lets the code go on to the device links. A failed device-link save is then hidden if the staff-link save succeeds.

I want to check every referenced device UID through _laboratuvarCihaziRepository.SelectFirst before the main insert. Staff UIDs get the same check through _laboratuvarPersoneliRepository.SelectFirst. On the first miss I return InvalidRelatedEntity, with an InnerDescription naming the missing UID, in the same style as the kaynak and laboratuvar checks above. Checking up front is better than failing inside the link loops, because by then the main record is already committed. A transaction spanning the repositories might be cleaner, but it depends on how these repositories share a context, and that still needs a look. Validating first plus returning early covers the realistic failures with little change. Null lists are skipped, as they are today. An empty list simply passes.

After the main SaveChanges and after the device-link SaveChanges, I return as soon as response.Status.IsSuccess is false. Tests should cover these cases. An unknown device UID returns InvalidRelatedEntity and inserts nothing, and the same goes for an unknown staff UID. A failing main save returns InvalidDatabase without touching the link repositories. A valid request still succeeds.